The part of clsBAssembly that resolves building-element locations and updates component consumption (Menekki) does not compile cleanly under strict typing. Several parameters of RakenneSijainnitRatkaise, RakenneSijaintiRatkaise and GetSpaceInformation have no declared type, and the factor formatting call in the Menekki update relies on an unqualified BusToSQL_Dbl. These methods should build without warnings or errors while behaving exactly as before, including for IDs that may be missing or null. This matters because the service has to be built and called end to end alongside the other clsBAssembly pieces.

Several parameters have no As clause: vRakenneID, vRaErittelyID, vRASijaintiOsamittaID and vRASijaintiKalusteVarusteID, plus the ByRef outputs vTilaID and vTilaTunnus in GetSpaceInformation. VB treats these as Object implicitly. Under Option Strict On that is a compile error, and otherwise a warning. The Menekki update also calls BusToSQL_Dbl unqualified, so it builds only if some import or module happens to bring that name into scope. I probably don't want that to depend on what each partial file imports.

The smallest fix that keeps behaviour identical is to write As Object on each of those parameters. I could type them as Integer instead. But these IDs can probably arrive as DBNull or empty values from data rows, and optional links such as the osamitta or kaluste/varuste IDs are the likeliest to be missing. vRakenneID also flows into helpers that already take Object, for example clsBFormula.RakennemittaAsetaMuuttujat, which formats it through SBWebYle.YLEFormatSQLN. Narrowing the type here would change how nulls are handled and push conversions onto every caller. Object documents what already happens without altering it. For the formatting call I qualify it as SBFormat.BusToSQL_Dbl, assuming that is the same routine the unqualified name resolved to. I still need to confirm that, because the decimal formatting of vFactor in the SQL must not change.

The ByRef pair needs a closer look. Passing a typed variable, such as an Integer or String, to a ByRef As Object parameter is a copy-back narrowing that strict mode rejects. So I need to check the callers of GetSpaceInformation and make sure they pass Object variables. If they don't, their locals will need adjusting too. RakenneSijainnitRatkaise is public, so any external caller should still compile, since As Object accepts anything.

For testing, the Menekki update should be pinned with a fractional factor, checking that the stored value is exact and written with a dot decimal separator. Location resolution should be exercised with a building element component whose osamitta and kaluste/varuste IDs are null, confirming it still falls back to the default location. A case with a real space ID should confirm that GetSpaceInformation still returns the space's ID and code through the ByRef parameters.